In the report form, the grid marks the wrong column as selectable. The column that is made visible for picking rows is not the one flagged as selectable, so row selection in the report does not work as intended. The shown column should be the selectable one.

When setting up dataGridViewReport, the code turns off the select button, turns on the filter and toolbar, and then calls ColInfoByName twice. The first call sets isSelectable on one column name. The second sets Visible on a different name. The second column is the one meant to carry the selection, so the isSelectable flag lands on a column the user probably never interacts with that way. This looks like a copy slip between two adjacent lines.

The smallest fix is to pass the same decoded name to both calls, the one already used for Visible. I don't want to instead make the other column visible too, because that would change what the report shows. Reusing that name also avoids a new lookup risk. ColInfoByName already resolves it on the next line, so it exists before Init runs. A test should check two things after Init: the visible column reports isSelectable true, and the other column no longer does.